When a second finger touches the screen, or every finger lifts, while a temporary spell card is being dragged, the drag is dropped silently. The spell is never reported as failed, and its target highlight stays visible. This interruption should cancel the spell drag cleanly, the same way an interrupted card drag is cancelled.

The branch that handles a touch count other than one only deals with BattleInputState.DraggingCard. In that case it returns the card and calls TurnOff on _target, but does not clear it. The comment even says a spell drag is reset there without being reported as failed. So a DraggingTempSpell drag never reaches CardsVisualizer.Instance.UserInputFails(_player1Input), and whatever spell target was highlighted stays on screen. I'm adding a matching branch for DraggingTempSpell. It reports the failure and, if _target is set, hides it through BattleVisualizer.Instance.HideSpellTarget(_player1Input, _target). I use that call instead of TurnOff because spell targets are presumably shown through the battle visualizer, not switched on directly. While in that branch I also set _target to null in the card case, so a stale target can't carry into the next drag. I'm also trimming the outdated comment.

A test should start a temp spell drag with a target highlighted, then change the touch count. It should check that the failure is reported once, the target is hidden and _target is null. I still need to check what state the code resets to afterwards.